The small UI helpers that make a panel, a text, a sprite or a sound under a parent currently live in GameScenes, the class that builds the game scene. The game's HUD, pause, loading, tip and game-over builders and the landmark builders all reach into GameScenes for them. The menu builders meanwhile call their own unqualified versions. These helpers have nothing to do with the game scene. They should sit with the other general-purpose building helpers so every scene builder shares one copy. The scenes they produce must not change.

Right now GameUI builds the HUD, the pause and loading panels, the tip overlay, the game-over panel with its stamps and mission slots, and the generic buttons. Every text and audio source in it, and some of its sprites and panels, come from GameScenes.Text, GameScenes.Sprite, GameScenes.Panel and GameScenes.Audio. The file already calls global::Build.Obj and global::Build.Add for everything else. So a single element is often built by two classes: the object and its PackedSprite through Build, and the label under it through GameScenes.

The helpers sit in GameScenes under a "Small parts shared by the game's builders" banner. That is the cause of the awkwardness. They are four short wrappers, each calling Build.Obj and then Build.Add on a SpriteText, UIPanel, PackedSprite or AudioSource. Text also sets the text, and Audio also assigns Build.Clip(name). Nothing in them depends on the game scene. MenuScenes calls Text, Audio and Panel unqualified, so it probably has its own copies with the same job. Those need a look once the shared ones exist.

I'll move the four methods, bodies unchanged, to the end of the static Build class as public helpers. Then every caller uses Build.Text, Build.Panel, Build.Sprite and Build.Audio. I considered leaving them in GameScenes and having MenuScenes call across, but that makes the menu depend on the game-scene builder for nothing. Forwarding stubs in GameScenes would keep two names for one thing. Build already owns Obj, Add and Clip, so that is where these belong.

In this file I keep the global:: qualifier on every new call, as the existing Build.Obj and Build.Add calls do. Something nearer named Build probably shadows the class here, and a bare Build.Text could bind to the wrong thing or fail to compile. GameLandmarks uses the same global::Build form for its audio sources. MenuScenes already calls plain Build.Obj, so plain Build.Text is right there.

The move has to be complete in one pass. Removing the methods from GameScenes breaks every remaining GameScenes.Text, Sprite, Panel or Audio call. That covers this file and the Spark, SignSwing, GlassSmash, PoleHit, LandCrack, chimney and LondonEye sounds in GameLandmarks. The compiler will list anything I miss. GameScenes.Art and GameScenes.Particles are game-specific and stay where they are. Because the bodies are copied as they are, names, component order, initial text and clip assignment stay the same. That matters for things like the "Tip" panel being deactivated right after creation and the credits panel being hidden.

For checking, the build itself is the first test: no reference to the old GameScenes helpers may remain. Beyond that, I'd build the game scene and the menu scene and compare hierarchies against before. Named children like ScoreStamp, LoadingText and MissionComplete should exist with the same components, and their SpriteText.Text values should match the labels passed in ("PAUSED", "GAME OVER", "CONTINUE"). Each AudioSource should still carry the clip Build.Clip returns for its name. Fields wired through Build.Add, such as txt_mainScore, AS_forward, panel_credits and the MissionHandler references, should still point at the created components.